ControlsHelper can walk up the control tree to find a parent of a given type, but it has no way to search downward. Callers who need the first child control of a type, or a nested child with a particular type and ID, have to write their own loops over Controls. A shared, reusable lookup is wanted so this logic stops being duplicated.

ControlsHelper already offers GetParentControl<T>, which finds the closest ancestor of a type. There is nothing that goes the other direction. I am adding two GetChildControl overloads that take a System.Type rather than a generic parameter, so callers can pass a type they only know at run time. The first overload checks the parent's direct children before it descends, and it only descends when recursive is true. That way a direct child beats a deeper match, and a caller can limit the search to one level. The second overload matches on both type and ID. It searches depth first at any depth and returns the first match in document order. I am not using FindControl because it works through naming containers and ignores type.

Either overload returns null when nothing matches. I use IsInstanceOfType so that subclasses also count as a match. A null id only matches children whose ID is unset, and that is probably fine. Tests should pin down three things. First, a direct child wins over a grandchild when recursive is true. Second, no descent happens when recursive is false. Third, a nested ID match is found beneath unrelated siblings.